The command-manager and clean-screen handlers still refresh the status-bar toggles through a helper name that no longer matches the rest of the main window. They should use the current refresher, so the window builds again and the toggles keep showing their real state.

Today OnCommandManager refreshes the toggles before calling RunCommand("commandmanager"). SetCleanScreen refreshes them in two places. One is the early return when `on == IsCleanScreen`, so a toggle that flipped itself snaps back to the true state. The other is after the on/off branch has written its message. All three go through RefreshToggles. Several helpers across the partial MainWindow classes are being renamed at the same time: RefreshDivision becomes RefreshDivisionView, WithExtension becomes EnsureExtension, and TryGetPerimeter becomes CheckGeoPerimeter. The toggle refresher is probably now UpdateStatusToggles, which leaves these calls pointing at a stale name.

I'll point the three calls at the current name rather than keep a thin RefreshToggles wrapper. One name is easier to search for. It's still worth searching for any other RefreshToggles callers. The early-return path has to keep its refresh. A test should toggle clean screen to the state it is already in and check that the toggle shows the real state. It should also check that the command-manager handler refreshes the toggles before the command runs.